When a grid form is saved, any attributes the browser sends with a cell (for example a "unit" next to the cell's value) cannot be read on the server. The cell's value comes through, but its attributes come back empty. This makes it impossible for a form's save logic to use metadata the client attached to a cell. Server-side save code should see the same attributes the client posted, with their values read as text. Reading them should work the same way as it does for attributes set on the server.

The `Attributes` getter on the cell wrapper looks up the attributes entry in `_jsonData` and returns it with `as Dictionary<string, string>`. If a form cell builds its attributes on the server, that entry really is a string dictionary and the cast works. When the cell comes from a posted request, though, the JSON deserializer probably turns the nested "Attrs" object into a general `IDictionary<string, object>`. The `as` cast then gives null. A save handler that calls `cell.Attributes.TryGetValue(...)` would get a null reference, not the client's data.

I could change the deserializer so it always makes string dictionaries. But that is shared across all model data, and the change would be far too broad. So the fix goes in the getter. If the stored value is already a string dictionary, or is not a dictionary at all, it comes back as before. If it is an object dictionary, I copy it into a `Dictionary<string, string>`. Each value becomes its `ToString()` result, and a null value stays null. I then write the copy back into `_jsonData`, so later calls return the same instance, and changes made through it stay on the cell's data instead of going into a throwaway copy.

The test should post a save command whose fixed area R1 has an A1 cell with a value and an "unit" attribute of "yuan". The test `EntryForm` needs to read that attribute in `SaveFormData` and put it into `Domain.UserState`. The response script should then contain `"unit":"yuan"`, probably because the user state is sent back with it. The response should also still report `"CommandResult":true`.